The note page setup dialog misbehaves when the saved printer no longer exists: it opens with that missing printer's settings. When the saved printer is fine, this method never gives the dialog the stored page settings. It should always open on the stored settings, falling back to the default printer when needed.

Right now the method hands Properties.Settings.Default.NotePageSettings and its PrinterSettings to pageSetupDialog only inside the branch where PrinterSettings.IsValid is false and printers are installed. In that branch the dialog gets a printer that cannot be used, which probably breaks or confuses ShowDialog. In the valid case, the assignments are skipped here entirely. That is backwards. Unless the dialog is given these settings somewhere else, which still needs a look, a user with a working saved printer never sees their saved page setup.

I'll have the invalid branch swap in a fresh PrinterSettings, which points at the default printer. Then I'll move both dialog assignments after the check so every path uses them. The case with no printers installed still returns DialogResult.None before any of this. A test should check two things. A stale printer name should open the dialog on the default printer. A valid stored setup should reach the dialog unchanged.